The generated protobuf message types now live in the `rallator.proto` namespace and no longer in `bem.proto`. Scripts such as the Ba Cay Chuong game scene and the player info scene still import and name the old namespace, so they no longer compile against the regenerated types. Please move the client scripts over to the new namespace so the project builds again. The game must handle server payloads exactly as it does today: host switches, bet changes, card flips and round results. Only the naming should change.

GameBacayChuong imports `bem.proto` at the top of the file. It also writes the namespace out in full wherever it casts `kEvent.dataObject`. That happens in the handlers that read a `CommonVectorValue`: the start-of-round ones, EVENT_SWITCH_HOST, EVENT_CHANGE_BET_SUCCESS and EVENT_FLIP_CARD. EVENT_GAMBLING_RESULT does the same with `GambResultResponse` and its `GambPlayerResult` list. The `ShowGameResult` coroutine names `bem.proto.GambPlayerResult` in its parameter and in its loop. PlayerInfoScene follows the same pattern for `User`. The message types now come from the `rallator.proto` namespace, so every one of these references fails to resolve.

The simplest fix is to point everything at `rallator.proto`. That means the using directive and each fully qualified name. I could drop the qualifiers and rely on the using directive, since the file already imports the namespace. That would shrink the edit later on. But the explicit `bem.proto.` prefix was probably there on purpose, to stop a short name like `User` or `CommonVectorValue` from colliding with a game-side type. I don't want to find out whether such a collision exists in the middle of a rename. So I keep the qualified form and only swap the prefix. Putting a namespace alias in one place is another option, but it would add a pattern no other file uses.

The behaviour has to stay exactly the same. The handlers index into `lstIntValue` and `lstStringValue` by position. For example, EVENT_SWITCH_HOST reads indices 1 and 2 and skips 0. EVENT_CHANGE_BET_SUCCESS reads the changed position at index 0, and EVENT_FLIP_CARD reads the username from the string list at index 0. The result handler compares `hostPlayer` to `string.Empty` and reads `username`, `lstCardId`, `point` and `balance`. None of that logic changes. Still, it only works if the regenerated types keep the same field names and element types: `List<long>` for the int list and `List<int>` for card ids. If the generator renamed or retyped a field, the compiler will catch it. A rename that keeps field numbers but changes list ordering would not be caught. I should probably check the .proto schema rather than assume it matches.

Beyond these two files, every other script that names `bem.proto` needs the same edit. That includes the other Gamb9Scene subclasses and anywhere the network layer deserializes into these types. If the serializer looks up types by name through reflection or a registry, those string names need a look too. The compiler won't flag them. Asset or prefab references to these types are unlikely, since they are plain data classes, but a project-wide text search for `bem.proto` will settle it. The search has to include strings, not only code identifiers.

Edge cases are few because nothing about control flow changes. The main risk is a partial migration. If any assembly still references the old generated code, both namespaces could exist side by side. A cast from one to the other would then throw at runtime and not at compile time, because `dataObject` is typed loosely. So I have to make sure the old generated sources are gone, so that no stale `bem.proto` types remain to cast against.

For verification, the project compiling is the first gate. Beyond that, a test should push one event of each kind through the scene's event handler, with payloads built from the new types. It should assert on the visible results: the host icon moves to the new host, the bet display updates at the right client position, the flipped cards appear for the named user, and the results show the right point and balance. That test locks down the index layout and confirms that the casts succeed with `rallator.proto` instances.